The WMR driver misreads logged values on PCs whose regional settings use a comma as the decimal separator. The logger sends meter index totals and daily minimum flows with a decimal point. On a German-style machine, a value such as "100.5" is not stored as 100.5. Thresholds and dates are affected the same way. Every value the driver exchanges with the logger should be read and written the same way whatever the machine's culture. The test for the saved daily meter index and minimum should prove this with fractional values under a comma culture. Today it uses whole numbers only, which hides the problem.

The test EachBlocksMeterIndexAndDailyMinimumAreSavedOnceAtTheDayBeforeItsEndDate builds three WMR_DataBlock entries. Their MeterIndex values are 100, 110 and 120, and their MinimumFlow values are 1, 2 and 3. Each is turned into a string with a plain ToString(). The test passes them to WmrDataManager.SaveMeterIndexTotal and SaveDailyMinimumValues, then checks the saved readings against the days 1 to 3 September 2025. Whole numbers format and parse identically in every culture, so the test cannot tell whether the manager's Convert.ToDouble calls use the current culture. On the manager side they do. A logger string like "100.5" read under de-DE becomes 1005, because the dot is treated as a group separator. The test passes anyway.

The fix belongs in the production code. The values are parsed with CultureInfo.InvariantCulture where MeterIndex and MinimumFlow are converted, and when the flow total is written with "G8". The same applies to the threshold Convert.ToSingle calls and to the dd/MM/yy ParseExact. An alternative would be to force the process culture when the driver starts. That would leak into the host application's UI formatting, though. Passing the culture at each call is narrower and says what it means.

For this test I want the inputs to look like real logger output. That means fractional values formatted with the invariant culture, so the strings carry a decimal point whatever the test machine uses. The test also has to run under a comma culture, or it proves nothing on an English build machine. I am adding a small disposable helper, CommaCulture, next to the device fixture. It sets CurrentCulture and DefaultThreadCurrentCulture to de-DE and puts both back on dispose. DefaultThreadCurrentCulture matters because some paths in the other tests start their own threads. Wrapping the whole body in a using block keeps the culture restored even if an assertion throws. The helper restores DefaultThreadCurrentCulture to null rather than to a saved value, which is probably fine for a test process that never sets it.

The test should pin down that the saved values are exactly 100.5, 110.5, 120.5 and 1.5, 2.5, 3.5. The keys should still fall on the day before each block's EndDate. Halves are exactly representable in double, so Assert.Equal on the arrays is reliable without a tolerance.

Reviewing the parsing class turns up a separate issue. After a failed parse, Clear resets the block state but not bStart. A later reply on the same args object would then be read from the wrong position. Clear should reset bStart too, and a device test should check that a good reply after a bad one parses whole. The digital event trigger test should also run under CommaCulture to cover the threshold parsing.